Sending from a profile that has only a local store and no mail accounts fails. The outbox lookup crashes before it reaches the session's default outbox. Also, when no named profile is found and logon is left to pick one, a cancelled or failed logon or a denied store crashes with a null reference. It should report its proper response code instead. Messages queued for an account-less profile should land in that store's Outbox. Logon failures should always come back as the documented responses, with an empty profile name where there is none.

I'll start with the logon error handler. It switches on the HResult and handles UserCancelResult, LogonFailedResult and StoreAccessDeniedResult. Each case logs a Fatal line and builds a Response whose ErrorMessage includes activeProfile.Name. activeProfile is null when no profile matched, because logon is then left to choose one. In that situation every one of these branches throws a NullReferenceException while reporting the error. The caller never sees UserCancelled, SessionLogonFailed or StorePermissionDenied; the handler fails instead.

The fix there is to read the name with activeProfile?.Name in all six places. The logger then receives a null argument. String concatenation treats null as empty, so the ErrorMessage reads "User cancelled connecting to ''" and similar, with empty quotes. I prefer that to inventing a placeholder name, because the response codes are what callers act on. I'll also rewrite the comment above the cases so it explains why the name can be empty, not that these lines throw.

GetOutboxForSession has the same kind of problem, only worse. The trace block reads session.Accounts.DefaultMailAccount.Name, AccountType and IsExchange. These are argument expressions, so they run even when tracing is off. A session with no accounts has no default mail account, so these reads throw on every call, whatever the log level. Guarding the block with a level check would not be enough, since the same crash would come back whenever Trace is on. So I'll use DefaultMailAccount?. on each of them. The Debug line that prints defaultAccount.Name has the same problem and gets the same treatment.

Next is the branch choice. Today only session.Accounts.Count == 1 takes the session's default Outbox. With zero accounts the code falls through to the path meant for several accounts, and that path needs a default or sending account. I'll widen the condition to defaultAccount == null || session.Accounts.Count == 1. I'm testing the null default and not Count == 0 because null is the value that actually gets dereferenced. It also covers any case where accounts exist but none is the default, which probably happens too. The debug text in that branch already says "No default account or single account", so it now matches the condition. The SendingAccount response uses defaultAccount?.Name, so its Message is null when there is no account. Whatever reads that response probably copes with a null Message, but I want to check the consumer.

One more edge: with the null-conditional on AccountType.ToString() and IsExchange.ToString(), the whole chain stops when the default account is null. So no second dereference is left there. In that branch sendingAccount is still ignored, as before. The multiple-account path is unchanged when a default exists.

For tests, the outbox test should add a profile with a store but no accounts, such as "Local" over "Personal Folders". It then queues a message there and asserts the item shows up in that store's Outbox. That pins down both the trace-line crash and the new branch. Separately, the logger setup uses a custom log file only at Debug and above. I want Trace output to go to the custom file as well, so the threshold drops to Trace. That way this trace block lands in the file when someone is diagnosing it. The logon-failure paths with no matched profile deserve a test too, if the test harness can simulate a cancelled or failed logon. That test should assert the response code and the empty-quoted message.